In the data browser, the column filter field for a filterable collection sits inside the toolbar, squeezed in as a small toolbar item after the other buttons. It is easy to overlook, narrow, and awkward to type into. It also cannot easily be reached from tests that walk the form's controls. The filter should appear as its own full-width row under the toolbar, labelled "Фильтр:", and only when the collection allows filtering.

Right now `DataBrowserControl` keeps `_filterBox` as a `ToolStripTextBox`. When the collection is an `IFilterable` with `AllowFilter`, it appends a `ToolStripLabel("Фильтр:")` and the box to `_toolStrip.Items`. A toolstrip textbox has a fixed small width and shares the strip with the helper buttons. It also isn't a `Control` in the form's control tree, so tests that enumerate controls recursively can't find or type into it.

I'll make `_filterBox` a plain `TextBox` filling a `Panel` docked to the top, 24 pixels high, with a left-docked label. The panel is created hidden and only made visible in the filterable branch. Building it once in the constructor is better than adding items on each collection set, and it avoids adding the label twice if the collection is set more than once. Docking order matters: WinForms lays out docked controls in reverse z-order. So I add `_grid` first, then `_filterPanel`, then `_toolStrip`. That puts the toolbar on top, the filter row beneath it and the grid filling the rest. Inside the panel, I add the fill textbox before the left label for the same reason. Whatever event wiring the filter box already has should probably still work, since `TextBox` exposes `TextChanged`, but I need to check how it is hooked up. A test should pin down two things: the filter box becomes visible and reachable for a filterable collection, and it stays hidden otherwise.